When the bank 104 (cod_banco = 104) automatic-debit export matches several account rows for the same convenio, the trailer's line count and total value keep adding up across rows. Each generated file's trailer should reflect only that file's own records and amounts, or the bank will reject it.

The loop over rows matching cod_banco = 104 and the convenio starts every iteration by replacing _Arquivo with a fresh StringBuilder, so each row produces its own file content. But tot_linha and tot_valor, which feed the trailer totals, are never cleared inside the loop. With several matches, the second file's trailer includes the lines and amounts of the first. The existing comment even records this accumulation as the current behaviour.

The fix is to zero tot_linha and tot_valor right where _Arquivo is recreated, so every per-file counter starts from the same point. I am keeping the reset inside the loop rather than moving the declarations, because that pairs it with the buffer reset and leaves any outer initialisation as it is. The comment needs updating to describe the new behaviour. The fact that only the last file is returned stays as it is. A test should use two matching account rows with known values and check that the trailer line count and total of the returned file cover only that row's records.